In VesselColliderS2, the field that holds the water object's Animator is named after onions, so a comment has to explain what it really is. Readers of the pour logic get misled. The name should say what it holds, and the explanatory comment should no longer be needed.

Right now Start fetches the Animator from cm.water and stores it in a field called onionanim. A comment sits next to it to warn that this is really the water Animator, and that WaterReverse turns it off after the pour. The field sits beside oilanim, so the reader expects an onion animation and has to trust the comment to learn otherwise. I am renaming the field to wateranim and cutting the comment down to the part that still adds something: WaterReverse disables it after the pour. The other choice is to keep the name and lean on the comment, but that leaves the mismatch in every place the field is used.

The field is private, so the rename only has to reach its uses in this class. These are the assignment in Start and the line that sets enabled to false in the block that repositions cm.water. Nothing outside should bind to it by name, though I will still search for any leftover onionanim references. Behaviour stays the same: the same Animator is fetched and disabled at the same point. A quick check that the water animation still stops after the pour is enough.